The AccessLevel enum currently stops at VS, so the controller's other access roles (administrator, maintenance, technician, user-level and key-type roles) cannot be represented. The API needs to model every access level the device reports, so these roles can be read, shown and checked.

Right now AccessLevel is an int-backed enum whose last member is VS. Any role name outside the short list has no matching member, so code that maps a reported role string to the enum probably fails or falls back for those roles. I am appending the missing names after VS: Abfuller, Admin, AdminKey, Level0, Level1, Level8, Level10, Level20, Root, Techniker, WriteData and the rest. Their order looks alphabetical, with Level10 and Level20 sorting before Level8. Appending keeps the numeric values of the existing members, VS included, unchanged, which matters if those values are stored or sent anywhere. Inserting the names in sorted order among the old members would shift those values.

Each new member takes its value implicitly from its position, so the order is now part of the contract. Later additions also need to go at the end. The names must match the role strings exactly, including German spellings like Wascher and Mechaniker. A test should check that every new name parses, that existing members keep their integer values, and that name-to-value lookups round-trip.